The barcode control leaks GDI resources. DrawAt builds a Graphics object from a device context handle and never releases it, so repeated drawing exhausts handles. OnTextChanged also swallows the text-changed event, so subscribers never hear about it. Both should behave properly.

Today DrawAt calls Graphics.FromHdc on the handle it is given and passes the result straight into cbcx.PaintAt. That Graphics is never disposed. A comment even admits this. Graphics wraps native GDI+ state, so every call to DrawAt leaves an object waiting on the finalizer, and heavy callers can run out of handles. I hold the Graphics in a local, paint with it, then dispose it. I dispose only the Graphics wrapper, not the HDC, because the caller owns the HDC. A try/finally would be more robust if PaintAt throws. The simple dispose-after-paint is the minimal fix here, and I should weigh adding the finally.

OnTextChanged overrides the base but never calls base.OnTextChanged. That means TextChanged handlers never fire. I call the base first, then update cbcx.Data and invalidate as before. The same leak pattern shows up in code I touch elsewhere: a bitmap after Save, and a scanned image on both return paths, including the early return. Tests should check that TextChanged fires and that repeated DrawAt calls don't grow the handle count.